The POS agent classes still compress and decompress every DataSet they exchange with the business layer through the old ZIP helper, which they reach through the `Torvoza.Common.GenericCommon` import. The agents should use the current compression helper and stop depending on the generic common library.

Nothing the agents send or receive should change. Saves, finds, select-by-ID and print calls must keep exchanging the same DataSets in the same byte format. The calls that use ZipService today must stay on ZipService. The point is to drop a dependency, not to change behaviour.

In this dealer-return agent, many methods that talk to the service compress or decompress through `LordaRen.ZIP`. That covers the select-by-ID, `Find`, the two print-data methods, the "pureceipt" lookups and the goods-detail and difference queries. Each unpacks the reply with `DecompressDS`, and those that send a condition or data send it through `CompressDS`. The file imports `Torvoza.Common.GenericCommon`, probably only so that `LordaRen` resolves. The order, shop-tin and promotion agents follow the same pattern, so the work spans the whole agent layer rather than one file.

The need is to stop relying on that common library for compression. I will point every call at `RegentZip.ZIP`, which offers the same `CompressDS` and `DecompressDS` pair, and drop the `GenericCommon` import. I still need to check which namespace `RegentZip` lives in. If it is reachable through `Torvoza.Core` or `Torvoza.General.Agent`, no new import is needed. Otherwise the file will not compile once the old `using` is gone. I also have to confirm that nothing else in this file needs `GenericCommon`.

One alternative is to move everything onto `ZipService`, since `FindCount` and `FindByPageIndex` already use it and that would unify the code. I won't do that. The comment in `Find` says each request must use the compression format its service method expects. `MathodRoutingFind` and the other routed calls expect the ZIP-style format, not the ZipService one. Changing format on the client alone would break the exchange with the business layer. So the swap has to be one for one: `LordaRen.ZIP.X` becomes `RegentZip.ZIP.X`, and the ZipService calls stay as they are. This only works if `RegentZip.ZIP` produces and reads exactly the bytes the server side handles. That compatibility is what I most need to verify before relying on it.

Null handling stays exactly as it is. The goods-detail and difference methods only compress `dsGoods` or `dsData` when they are non-null, and they return null when the service answers null. Those guards stay. The other methods, including select-by-ID, the print methods and the pureceipt lookups, decompress without a null check. They keep whatever behaviour `DecompressDS` has for a null buffer, so I should confirm that `RegentZip.ZIP.DecompressDS` treats null the same way the old helper did. Otherwise those paths could start throwing where they used to return something. `Find` and two of the pureceipt lookups still return `Tables[0]`, so an empty reply still throws there. I also need to update the comment in `Find` that names the ZIP format, so it does not mention the old helper.

Beyond this file, the order, shop-tin and promotion agents need the same substitution and the same import removal. The remaining agents in `Torvoza.Pos.Agent` need it too, including the shop-tin comment that contrasts `Find` with ZipService. Afterwards, a search across the solution for `LordaRen` and `GenericCommon` should come back empty in the agent project. The project reference to the common library can then probably be reviewed.

Tests should confirm that a DataSet round-trips through `RegentZip.ZIP.CompressDS` and `DecompressDS` unchanged, with the same tables, columns and rows. They should also confirm that bytes produced the old way still decompress with the new helper, since the server may be mid-migration. For the agent, tests should check that `Find` still returns the first table, that the goods-detail and difference methods return null for a null reply, and that `FindCount` and `FindByPageIndex` still go through ZipService.